In the e-file review screen, typing free text into the Docket Text column of the documents grid gets treated as if it were a docket code. The reviewer probably gets a docket-code complaint, and the text they typed does not reliably end up on the docket. Docket Text should accept any wording without a message, and that wording should become the accepted docket entry's text when the e-file is accepted.

Right now `fgDocs_ValidateEdit` in `ucEfileReview` takes a plain `EventArgs`, so it cannot tell which column is being edited. It reads `fgDocs.Editor.Text` as a docket code every time. That means an edit in the Docket Text column goes through the same code check as the Docket Code column. A sentence like "Motion to continue" is not a code, so it fails that check. The fix is to take `ValidateEditEventArgs` and leave the handler at once unless `e.Col` is 1, the Docket Code column. Docket Text stays free text and is handled in AfterEdit. I am guarding by column inside the one handler rather than splitting into separate handlers per column, because the code check is the only thing that needs to be limited. Edits in column 1 still go through code validation exactly as before.

The test builds a case and an e-file holding one image document with docket code 2. It reloads the e-file and opens `frmEFileReview` on it. It starts an edit at row 1, column 2, types the text, and asserts that finishing the edit raises no messages. It then clicks Accept and reads `DocketText` from `tblCaseDocket` for that case and code 2. The test expects the value "MOTION TO CONTINUE", which pins that the typed text, uppercased, is what gets stored.